If a user deletes every fertilizer in the fertilizer settings list and saves, the main form breaks when it refreshes. It cannot read the now-empty list back. An empty list should save and reload cleanly, leaving the nitrogen type dropdown empty and no error.

The save helper calls `ds.WriteXml` with no write mode, so only row data goes to disk. Once every row is deleted, the XML carries nothing that describes the table. When the main form refreshes and reads it back, the DataSet probably has no `Tables[0]`, and binding fails. Writing with `XmlWriteMode.WriteSchema` puts the table definition in the file. An empty list then still reloads as a table with zero rows, and the existing `ReadXml` path needs no change.

With an empty table, the combo boxes end up with `SelectedIndex` of -1. The handlers `cboNitrogenType_SelectedIndexChanged`, `cboPhosphoursType_SelectedIndexChanged` and `cboPotassiumType_SelectedIndexChanged` then index `Rows[-1]`. Each one has to guard `i < 0` and blank its content textboxes. The test opens `frmFertilizer`, deletes rows until `NewRowIndex` is 0, and clicks `btnSave`. It then clicks `btnRefresh` on the main form and checks that `cboNitrogenType` has zero items.